When the enabled-exchange list contains only the "LO" variant of a segment (cNFOLO, cMCXLO or cCDSLO), the matching grouped segment (cFNO, cCOMM or cCDSE) is never added. Those positions are left out of the grouped view. Separately, acknowledgement handling should not throw when the split acknowledgement fields are missing. Both paths need to handle these inputs correctly.

In MasterPosViewModel, the block that derives grouped segments checks the same constant twice on each side of the OR: cNFO || cNFO, cMCX || cMCX, cCDS || cCDS. The second operand is clearly meant to be the "LO" counterpart. As written, a user who has only cNFOLO, cMCXLO or cCDSLO enabled never gets cFNO, cCOMM or cCDSE added to EnabExch_List. I'm changing the second operand in each condition to cNFOLO, cMCXLO and cCDSLO. I'm not restructuring this into a table-driven mapping; the three blocks are small, and a targeted fix keeps the behaviour easy to review. The existing !Contains guards still prevent duplicates when both variants are enabled.

In the acknowledgement handler, strAckIDs.Length is read without a null check. If the split produces null, the handler throws. With strAckIDs?.Length > 2, a null array makes the comparison false, so receivedReqID becomes 0. Unless RequestNumer happens to be 0, the handler then returns early, which matches how short arrays are already treated. Tests should confirm that each LO-only exchange adds its group exactly once, and that a null ack array returns without throwing.